When the story unlock panel opens, the loop that clears out old popups names its loop variable `gameObject`. That hides the component's own `gameObject` property inside the loop body and makes the cleanup confusing to read. The loop should use a clear, non-clashing name, and behaviour must stay exactly the same.

In the open path, StoryUnlockPanel calls this.gameObject.SetActive(true). It then collects the gameObject of every entry in storyUnlockMessageList into an array and destroys each one. After that it clears the list and instantiates fresh StoryUnlockMessage copies of the prototype under storyUnlockMessageParent. The loop variable is called `gameObject`, which shadows MonoBehaviour's inherited gameObject member. The code works, because the panel's own object is reached explicitly through `this`. But anyone reading or editing the loop could easily think Destroy is aimed at the panel itself. A careless edit that drops the variable could actually destroy the panel.

I'll rename the loop variable to messageObject and use that name in the Destroy call. The logic stays as it is. The ToArray snapshot before the loop is not strictly needed, since Clear runs only after the destroys. Nothing outside this method changes. No new test is really needed. If one exists, it should show that reopening destroys the earlier message objects while the panel itself stays active.